The record types still use cryptic one- or two-letter property names, such as N for the name, C for the code and Sp for the self-paid amount. That makes the check rules hard to read and maintain. Give these properties descriptive names, and keep every check comparing the same fields as before.

The check rule for OtecRecord reads the record's name through the property N in three places. CaluValue and TendValue return td.N, and CheckInfo compares td.N.ToString() with td2.N.ToString() on the second record. The model properties are being renamed to descriptive names across the project, N becoming Name, C becoming Code, Sp becoming SelfPay and so on. Once OtecRecord's N is renamed to Name, this file no longer compiles, so every access here has to follow.

This is a mechanical rename, so the behaviour must stay identical. The same field is returned, and the same string comparison runs. Renaming the property is more honest than adding a forwarding alias called Name and keeping N, because an alias would leave two names for the same field. I keep the .ToString() calls as they are so that null handling does not change. Other check services and the file reader reference the old names too, and they probably need the same update. A test should confirm that CheckInfo still returns true for records whose names match, and false for records whose names differ.